Many places that start the loading-screen fade-in before a scene switch send the notification by a bare number, 1245186, passing a TopLoadingWnd.SceneLoadingFadeInEnd callback. The number says nothing about what it does, so readers have to rely on nearby comments, and a typo would silently send the wrong message. Callers should instead use a clearly named value owned by TopLoadingWnd that means "open the scene loading and fade in". Every caller must behave exactly as it does today.

Right now LeagueFightProxy sends 1245186 through base.Facade.SendNotification in three places: after the gate city info arrives (mBol = 1), in OpenInnercity (mBol = 2), and in the inner-city refresh when PlayerLegionCityBattleWnd is not open (mBol = 3). Each passes ToCampResSceneFadeInSceneLoadingEnd. The same literal shows up in PromotionsWndComponent, PlayerLvUpWnd, StateWndComponentEx, LegionCameraMove, UILegionWarCommonPart, PlayerTeamChallenge and PVEUIResultWndComponent, and probably in other files too. The number is opaque, and a comment in UILegionWarCommonPart has to explain what it means.

I'll give TopLoadingWnd a named constant, MSG_OPEN_SCENELOADING_FADEIN, and use it everywhere the literal appears. TopLoadingWnd already owns the SceneLoadingFadeInEnd delegate, so it is the natural place for the message id. A separate shared table of notification ids would scatter the definition away from its handler. The constant has to be an int const equal to 1245186, so that the same SendNotification overload is chosen and nothing changes at runtime. I still need to check whether TopLoadingWnd's own registration and handling of this notification use the literal. If they do, they should switch to the constant too, so the sender and receiver cannot drift apart.

The ordering around each call stays as it is. The mBol assignments come before the send, and clickBtnType in PVEUIResultWndComponent is set after it. I won't touch either. A test should check two things: the constant's value is 1245186, and each migrated path still opens the loading fade-in and invokes its callback. The LegionWarScene.mBol values 1, 2 and 3 should still be seen by the callback.